Units are explicitly cast to `Unit` before being handed to factories, both in the skin factory overloads and in the weapon-change and clear-container signal handlers. There a non-`Unit` would throw `InvalidCastException` at runtime. Callers should pass units straight through, so type mismatches surface at compile time instead of as runtime cast failures.

Today the player, `RobotUnit` and `CoreUnit` overloads of the skin factory each cast their argument to `(Unit)` before calling the shared `Create(model, unit)` path. The weapon and crop-container handlers do the same with `(Model.Entity.Unit)data.Unit`, and a comment there admits that anything else throws `InvalidCastException`. The casts exist because the receiving signatures or signal data types are probably not typed to accept these units directly. That pushes a type check that the compiler could do into a runtime failure.

I will drop the casts and let the argument types flow. This only compiles if the receiving `Create` overloads and the signal data's `Unit` accept these types. Those other files need adjusting and a careful look, especially overload resolution against the generic `Create<TModel>` constrained to `Unit`, and whether the return stays `ISkinResource<Unit>`. Tests should pin that each overload still picks the expected skin: the `MeatFoodSkin` fallback for a null or empty `Skin`, and `CoreSkin` for cores. They should also check that the change-weapon and clear-container commands receive the same unit without a cast.